The thumbnail handler returns its failure and success codes through the bare `HRESULT` name. That name is probably ambiguous or not reliably ShellN's type in this file. I want those codes to come unambiguously from ShellN, matching the other handlers, so the handler builds cleanly and Explorer gets the right values.

Today the thumbnail method calls `GetThumbnailBitmapHandle(cx)` and traces the result. It returns `HRESULT.E_FAIL` when `phbmp` is `IntPtr.Zero` and `HRESULT.S_OK` otherwise. The method signatures use `HRESULT` as the return type while the bodies use the same name to reach the constants. If that name does not resolve cleanly to `ShellN.HRESULT`, the constants are at risk. That could happen through an ambiguity with another `HRESULT` in scope, which still needs a look.

Fully qualifying every constant would work, but a file-level alias for `ShellN.HRESULT` keeps each return short. It also matches what I am doing in the base handler, the preview handler and the data-object format code. I leave the return type on the signatures alone, so only where the constants come from changes. The zero-handle check stays exactly as it is.

A test should pin down that a zero bitmap handle yields E_FAIL and a non-zero handle yields S_OK.